The shop job tests should describe what a player sees through a running session. One test in this file breaks that: it builds a `GameServer`, `Commands` and `UserState` directly through the `server` extern alias and drives `Qbuyshopcash` by hand. I want the file to hold only session-driven shop tests, with a header comment that describes only those.

Today the file mixes two styles. Most tests drive a `PlayerSession` against the `ServerFixture` and check dumped UI, such as the `lbl_cash` label still reading "300" after the cancelled Palmple billing. `ServerRefusesACashOrderTheStoreDidNotPay` instead reaches into server internals through `extern alias server`. It constructs the server objects itself and inspects `reply["res"]` and `user.cash`. That couples this test file to the server's internal classes and constructors rather than to observable behaviour. It is also the only reason the file needs the alias and the `System` and `System.Collections.Generic` usings.

I'll drop that test, the alias line and the two usings, and trim the header comment's trailing clause about the server taking no such order. The remaining session test still pins the outcome a player can see: the wallet stays at 300 after a cancelled real-money purchase. I still need to check whether any other test file uses the `server` alias. If none does, the project reference alias can probably go too.